Adding an addendum to a clinical note misbehaves in several ways. With no note selected it fails silently, and other errors go only to the console. A failed save leaves the header and addendum attached to the note in memory. The length warning fires well before the real limit: an addendum of 650 characters is flagged against a 799-character allowance. On Cancel, choosing Yes to apply and then declining a later prompt still closes the dialog. Users should see an error when something fails, get accurate warnings, and stay in the dialog when they decline.

The entry point works out the space left for an addendum as 3999 minus the current note length plus 200 reserved characters. It does this by calling cnc.Note.Length directly. When cnc is null, that throws, and the catch block only writes "Error adding addendum" to the console, so the user sees nothing. I'll set the length to 0 when cnc is null and show the "already at the maximum" message only for a real note. I'll also add a visible error box to the catch, using the same "Error: Unable to apply addendum" text that ApplyAddendum already shows. I still need to check what the rest of the method does with a null cnc, because ApplyAddendum dereferences it. The catch is at least no longer silent. While I'm in there, I'll put AddendumForm in a using block so the dialog is disposed once it closes.

In ApplyAddendum, the header and the editor text are appended to cnc.Note before DbUpdate runs. If the result is not EDBResult.Ok, the method only shows a message, so the in-memory note keeps text that was never saved. I'll keep the original string and assign it back on failure. This is simpler than building the combined text separately, and it leaves the order DbUpdate relies on as it is, with the note already updated when the save happens.

The close check has a separate bug. The comment says the 200 reserved characters are counted again against the addendum's own limit. The reserve is already taken off when the maximum length is computed, so adding 200 again in closeButton_Click counts it twice. With MaxLength 799, 650 trimmed characters become 850 and the warning shows even though the addendum fits. The right test is the trimmed length against MaxLength alone. I'll rewrite the comment so nobody puts the 200 back.

The Cancel flow's comment says declining either prompt leaves the dialog open. But the cancel button's DialogResult is set before the handler runs, so when the OK path returns without closing, the form still ends up closed with Cancel. Setting this.DialogResult to None before calling closeButton_Click means only the OK path decides the outcome. I could stop the button from carrying a DialogResult at all, but that changes designer-set behaviour for the plain "No" route, which probably relies on it.

Tests should cover these cases. A null note should give an error box, not a silent failure. A note of 3000 characters should allow exactly 799, and 3800 or more characters should block the addendum. A 650-character addendum should close without a warning, and 800 characters should warn. If DbUpdate returns a failure, cnc.Note should be unchanged. On Cancel, choosing Yes and then declining the confirmation should leave the dialog open, with DialogResult not set to Cancel.